The debug FPS counter in ApplicationController names its elapsed-time local `_nowTime`. That reads as "current time" when the value is really the interval since the last sample, and it makes the FPS math confusing. Rename it so it says what it holds, with no change in behaviour.

The FPS block subtracts `m_PrevTime` from `Time.realtimeSinceStartup` and stores the result in `_nowTime`. Once that value reaches 0.5 seconds, it divides `m_FrameCount` by it to get frames per second. It then resets the counter and sets `m_PrevTime` to the current time. The comment above already calls this value "the time since the last sample," but the variable name suggests an absolute timestamp. A reader could then take the division for frames over total uptime. The only fix needed is the name. Renaming to `_elapsedTime` matches both the comment and the arithmetic.

It is a local inside one block, so every use sits right there: the assignment, the 0.5 s comparison, and the division. The threshold, the "f2" format, and the reset of `m_FrameCount` and `m_PrevTime` stay exactly as they are. The first sample still measures from startup, because `m_PrevTime` starts at 0. There is no behaviour to test beyond confirming that it compiles and the displayed FPS looks unchanged.